RebootStatus carries duplicate aliases: None and NoReboot for NotRequired, and RebootRequired for Required. These exist only because different configuration classes named the same states differently. Callers should use one name per state, and the enum should list just NotRequired and Required so its meaning is unambiguous.

Today RebootStatus declares NotRequired and Required, plus alias members that point at the same two values. This file's AddServerFeature returns RebootStatus.RebootRequired or RebootStatus.NoReboot, and its doc comment names those aliases. Another class returns RebootStatus.None for the same case. Because the aliases share values, comparisons and switch statements still work. The cost is readability: anyone reading or debugging sees three names for "no reboot", and ToString on an aliased value is not guaranteed to pick a predictable name.

I'm keeping the two canonical members and dropping the aliases instead of picking one of the alias spellings, because NotRequired and Required are the primary declarations. Every use of the removed names has to move over. That covers the ternary and the returns comment here and the ServerManagerCmd wrapper elsewhere. Other references probably exist, and I still need to search for them and update them, or the build fails. The exit-code logic does not change: only ExitCodes.RebootRequired (3010) maps to Required, and anything else maps to NotRequired. A test should pin down both sides of that mapping.